The accessors and handlers in this signal-acquisition class that read hardware latches all use generic local names such as `num`, `num2` and `flag`. A reader has to trace each `Get(ref …)` call back to its latch to learn what the value means: dither state, gain DAC setting, interrupt status, connection state, version or ADC gain. Reviews and debugging against the hardware are slower and more error-prone because of this. Each local should say what it holds. Every read, comparison, conditional write and return value must behave exactly as it does now.

The code follows one pattern throughout. It declares a local with a default value, reads a latch into it with `Get(ref …)`, and then either returns it or compares it before writing. The dither state getter reads `ml_DitherState` into a byte and returns whether it is non-zero. The setter reads the current byte, converts the incoming bool to 0 or 1, and calls `Set` only when the two differ, which avoids a redundant bus write. The gain DAC getter starts from `int.MaxValue` so callers can tell when the latch is unbound. The setter reads first and writes only on a change, as does the `ml_Dif40Adc2Gain` setter. The interrupt path reads `InterruptsStatusLatch`, checks bit 0, clears the enable latch and hands the status to `HandleSRQ`. The debounce loop polls `SNSisConnected`, which tests bit 0 of `RealTimeStatusLatch`. The version getter reads `ml_ILBctrlVersion` when it is bound.

The problem is readability, not behaviour. All but two of these locals are called `num`, one is `num2` and one is `flag`, and why the names are so generic is unclear. The dither setter is the worst case. `num` is the value read from hardware and `num2` is the requested value, and nothing but the order of the statements tells them apart. Someone changing the write-skip logic could easily swap them.

I will give each local a name taken from the latch or the role it plays. In the dither accessors the value read back becomes `ditherState` and the requested value becomes `newState`. The gain DAC accessors use `gainDac`, and the ADC2 gain setter uses `gain`. The interrupt handler's word becomes `status`, which is also what `HandleSRQ` receives. The debounce loop's bool becomes `connected`, the real-time latch word in `SNSisConnected` becomes `realTimeStatus`, and the version getter's local becomes `version`. I am deliberately not restructuring anything. I could fold the repeated read-compare-write into a shared helper, or rename the `ml_` fields, but either would widen the change and make it harder to confirm that behaviour is unchanged. A rename of locals alone is easy to review, line for line.

The edge cases to preserve are the initial values and types. The dither locals stay `byte` initialised to 0. The gain DAC getter keeps `int.MaxValue` as its sentinel, while its setter keeps 0 as the pre-read default. The interrupt and real-time locals stay `ushort`, so the `& 1` tests and the `(ushort)0` write to the enable latch are untouched. The null and `Bound` guards stay exactly as they are, including the version getter, which checks only `Bound`.

Because every renamed identifier is a local, nothing outside each method can refer to it, and no other code has to change. The existing comments still make sense with the new names. I will leave them as they are, since they describe intent rather than variable names.

Tests should pin down behaviour that a careless rename could break. The dither setter must call `Set` only when the value read back differs from the requested 0 or 1, and the gain setters only when the integer differs. The gain DAC getter must return `int.MaxValue` when the latch is unbound or null. The SRQ handler must disable interrupts and pass the exact status word to `HandleSRQ` only when bit 0 is set and the mask is non-zero. `SNSisConnected` must reflect bit 0 of the real-time status. With a mock latch these are cheap checks, and they guard the dither setter's two similarly typed locals in particular.